When a ribbon tab's panel holds several bars, the comport ribbon does not keep them in their left-to-right order after it adds its connection bar. The last bar is left out of the ordering, and bars can come out misplaced or repeated. They should keep their order, laid out to the right of the connection bar.

The ordering code builds a `controls` array. Slot 0 is kept for the connection bar, and the panel's controls sit from slot 1 on. It then sorts from index 1 with a nested swap loop comparing `Left`. There are two faults. Both loops stop at `controls.Length - 1`, so the last panel control is never compared or moved. And after a swap, `ctrl1` still points at the control that was moved out of slot `i`. Later comparisons use a stale value, and a second swap writes that stale control into `controls[j]`. That can drop one bar and repeat another.

The smallest fix keeps the loop. I run both bounds to `controls.Length` and set `ctrl1 = ctrl2` after each swap. A swap to `Array.Sort` or LINQ would also work, but the loop already copes with null entries. The old test used a single bar, which never enters the loop, so it hid both faults. The test should add three bars out of order (600, 300, 10). After `EndInit`, it should check their final positions, so an error in the last element or a stale swap shows up.